A newly created ElementBehavior currently gives every element its own automatic cursor. Elements that have not set a cursor should instead have no cursor of their own. That way an unset cursor can be told apart from one that was deliberately chosen, and the element does not override cursor behaviour by default.

Today the cursor field in ElementBehavior starts at CursorStyle.Automatic, and the constructor's summary calls this the "automatic cursor" default. That makes an element that never touched its cursor look the same as one that explicitly asked for Automatic. I want the default to mean "not set", so the field should start at CursorStyle.Unknown, and the summary comment should say "no cursor of its own". I am keeping the other defaults as they are: selected-state display, orthogonal routing and no protection.

I still need to check every place that reads the cursor and treats Automatic specially. The serializer is one, since it may skip writing default values or assume Automatic on read. Older files that stored Automatic should still load as Automatic. A test should check that a new ElementBehavior reports Unknown, and that an explicit Automatic survives a save and reload.